The shared holder for the session token and REST client is named `Static`, which says nothing about its job and is easy to mix up with the language keyword. It should carry a descriptive name, and every test form that reads the token or sends requests should use that name consistently.

Right now this form checks `Static.UserToken?.Token` before running the student lookup, and it sends the request through `Static.Client.Execute<RalvaroResponse<List<egitimKurumOgrenci>>>`. The other forms in `JalvoRio.Test.Forms` follow the same pattern. Some of them reference `Static` directly and some go through the `Classes.` prefix. The holder class is probably being renamed to `RalvaroBox`, so every reference has to move with it or the project will not build. I keep the rename mechanical here: the token guard and the client call in this form change their name and nothing else. I am not adding a wrapper or an alias for `Static`, because that would leave two names pointing at the same state.

Behaviour stays the same. With no token, nothing runs and the grid keeps its old contents. With a token, the grid is cleared, the log shows "Bekleyiniz...", and the address still switches to "ERP/EDU/GetStudentWithCode" when a code is given. The raw response is still logged before the error check. I still need to search the rest of the project, including the designer and startup code where the token and client are probably set, for any remaining `Static.` uses. A successful build is the main proof. A smoke test should confirm that a logged-in session still fills the student grid.